The local array that holds the detector event log lines in the log-parsing routine is named `logEventStringAraay`, a misspelling of "Array". It shows up on nearly every line of the event and gas-alarm scanning loop. That makes the code harder to read and to search, and it invites the typo to spread into new code. I want the variable to carry the correctly spelled name everywhere it is used. The parsing behaviour, including how durations are totalled per gas and alarm type, must stay exactly as it is.

The routine picks a parser from the file extension. A name ending in ".csv" goes to SgcDetectorEventLogStringArray, and anything else goes to MgcDetectorEventLogStringArray. The resulting lines are stored in a local string array named logEventStringAraay. The routine then takes the detector serial number from the filename, between the last directory separator and the last dot. It scans for an "Event log" line and, after that, for 19-character timestamps that begin with "20". For each event it reads the duration in seconds from the text before the dash on the following line. When the event is not older than eventEpochLimit, it walks up to four gas lines and adds that duration to the H2S and CO low, high, TWA and STEL totals and the O2 and LEL low and high totals on logEntry.

Nothing here is broken in behaviour. The only problem is the misspelled identifier, and it appears dozens of times in a dense block of Contains checks. The name sits next to two helper methods spelled "StringArray", so the typo stands out and anyone searching for the array by its intended name will miss it. The fix is a straight rename to logEventStringArray at the declaration and at every use.

I considered renaming to something shorter, such as logLines. That would also read well, but keeping "StringArray" matches the naming of the two helpers that fill the array, so the link between them stays obvious. I am also not refactoring the repeated Contains chains into a table-driven lookup. The loop is fine as it is, and mixing a restructure into a rename would make the review harder and put the alarm totals at risk.

The variable is local to this method, so the rename cannot affect callers or other files. I still need to check that no other identifier in the same scope is already called logEventStringArray, because that would collide. A project-wide search for the old spelling should come back empty afterwards, and the project should compile. The edit must be mechanical. Every index expression has to stay as it is: i, i + 1, i + 2 and ch. The loop bounds must stay at logLen - 4 and logLen - 3, and the gas-line loop must still stop at four lines or at logLen. The existing quirks also stay untouched. A "MULTI Alarm" still counts toward both HIGH and TWA for H2S and CO. A following line with no dash still makes Substring throw. detLogDate is still set only when a recognised gas line is seen.

There are no edge cases in the logic itself. The risk is a missed occurrence, which the compiler will catch. The other risk is a slip that changes an index or a string literal while editing the many nearly identical lines, and that would not fail to compile. So I will compare the before and after text carefully and confirm that only the identifier differs.

For testing, behaviour should be pinned with a parse of a representative log file, probably one .csv file and one non-.csv file. The test should check the resulting detSN, detLogDate and each gas total, including a MULTI alarm event and an event older than eventEpochLimit. If such a test already exists, it should pass unchanged after the rename. If not, adding one before the rename gives a baseline to confirm the result is identical.